The comments in the market analysis test class refer to parts of the system by bare numbers, such as "066's CustomerAnalysis", "004's report controls", "062's product form" and "the product search dialog (064)". These numbers mean nothing to a reader who doesn't already know the internal numbering, and they will go stale if that numbering changes. The comments should name the screens and controls by what they are, so the tests explain themselves to anyone reading them. Test behaviour must not change.

The test class for market analysis has a summary comment and two inline comments. They describe what is exercised: the CustomerAnalysis and ProductAnalysis reports, the report controls, the ReportData dialog, a product entered on the product form and picked through the product search dialog. Each of these except the ReportData dialog is tagged with a number like 066, 004, 062 or 064. The descriptive names already carry the meaning. The numbers only add an opaque cross-reference that a reader cannot resolve from the code. I could gloss the numbers instead, but that keeps a dependency on a scheme that probably doesn't belong in the tests. Dropping the numbers is simpler.

The edit touches comment text only. The SQL cleanup statements stay as they are: deleting MAO1–MAO3 orders, the 900000101/900000102 customers and product MAP1. The posted form fields (menuNav with argument 3, hfProductID set to MAP1) and the Query call also stay the same, so no test outcome can change. One small point: "a 062 product picked in 064's product search dialog" turns into "a product picked in the product search dialog", and the line wrap shifts slightly. I just need the sentence to still read correctly across the broken line.

Other test files probably use the same numeric tags, so they need the same treatment to keep things consistent. I should search the test project for the patterns "NNN's" and "(NNN)" in comments. Nothing new needs a test. It's enough that the existing suite still compiles and behaves the same.